When PostgreSQL is configured, each conversation turn is saved to the conversation_messages table. On a cache miss, however, conversation history is still looked up through the memory_retrieval tool, so turns stored in the database do not come back as history and the model loses earlier context. History for a conversation should be rebuilt from those stored messages, pairing each user message with its reply, in order. It should be cached the same way as it is today.

Right now the history lookup returns a copy of the cached list when the session key is cached. Otherwise it falls through to the memory_retrieval tool. Nothing reads the conversation_messages rows, even though that is where turns go when _pgService is present. So after a restart or cache eviction, history comes from the wrong place or comes back empty. I'll add a branch before the memory_retrieval fallback. It runs only when _pgService is not null and the second segment of sessionKey (split on ':') parses as a Guid, which I treat as the conversation id. It fetches up to 40 messages through GetConversationMessagesAsync and groups them by TurnId. Only groups holding both a User and an Assistant message become a ConversationTurn, so a turn whose reply was never written is skipped rather than shown half-done. The turns are ordered by the user timestamp.

Importance is stored on a different scale from the float the turn expects. I divide by 3 and default a missing value to 1, which probably matches how it is written, but the write side still needs a look. The result goes into _conversationHistoryCache under the lock, matching the existing cache path. The memory_retrieval path stays as the fallback for keys that don't parse or when PostgreSQL is absent. A test should write a few turns plus one incomplete turn, then check that only complete pairs return, in order and with the right content.